Some helper methods in this file on I/O connections between network interfaces are harder to read than they should be. Two of them store a query result in a throwaway local only to return it on the next line. Another uses the cryptic names out1 and int1 for the outgoing and incoming I/O connection lists, and int1 reads like an integer. Please tidy these spots so the intent is obvious at a glance, without changing any behaviour. This matters because the logic around I/O controllers is already subtle.

Right now the method that finds the first outgoing I/O link from an interface builds a query over GetDirectOutgoingConnections. It filters on ConnectionType "IoDevice" with a NetworkInterface target, stores FirstOrDefault in a local named result, and returns it. The controller lookup near the bottom does the same with a local named io. It maps each I/O connection to the parent Device of its target through graph.GetParent<Device> and takes the first. In GetConnections, the outgoing and incoming I/O connections go into out1 and int1 before being added to the list. None of this is wrong, but the locals add nothing, and int1 is misleading.

I'm making the two methods return the expression directly and renaming out1 and int1 to outgoing and incoming. I'm choosing not to fold the two AddRange calls into one Concat chain. Keeping the separate steps preserves the order, outgoing before incoming, and keeps this a plain readability edit. Any restructuring there would invite questions about enumeration and order. Each query is still enumerated once, as it is now, since FirstOrDefault and AddRange each drive their sequence a single time. Null results from FirstOrDefault pass through to callers as before. The early return of the empty list when there is no interface stays as it is.

Nothing outside these methods needs to change, since the signatures are the same. If tests exist, they should already pin this down. For an interface with both outgoing and incoming IoDevice links to interfaces, GetConnections should return the outgoing ones first and then the incoming. The single-link and controller lookups should return null when no matching link exists.